The startup code in GameMenu that applies the saved sound and music preferences uses clumsy ternaries that return the literals true or false. These are harder to read than they need to be. Tidy them into plain boolean expressions, keeping behaviour exactly as it is, including unset keys meaning on.

In this setup block, audioToggle.isOn and musicToggle.isOn are set from a ternary that compares the stored int to 0 and then returns true or false. That comparison already is the boolean, so the ternary only adds noise. Music.mute uses the inverted form, returning false when the value is 0 and true otherwise, which means it is simply "not equal to 0". I will use the comparisons directly: == 0 for the toggles and != 0 for mute.

The AudioListener.volume line stays a ternary, because it maps to the numbers 1 and 0, not to a bool. The comment says 0 means on, and an unset key reads as 0, so fresh installs keep sound and music on. The new expressions give the same result for every int, including values other than 0 or 1, which still count as off. Nothing else needs to change. A check should confirm that unset, 0 and 1 give the same toggle and mute states as before.